Several UI test classes lean on shared helpers from two other test classes named TreeTablesIssueTests and SimMenusIssueTests. These helpers start the app, create elements in the model tree, open context menus, compile a simulation and poll until a condition holds. The names come from issue tracking rather than from what the classes cover: tree tables and charts, and simulation menus. Those test classes are being renamed to TreeTablesAndChartsTests and SimulationMenusTests. Every caller has to follow, so the suite builds and reads consistently. Test behaviour does not change.

Today the panel diagram control tests reach into TreeTablesIssueTests for Start and Create. They use Start to bring up a project root. They use Create to build a block, a value property, an interface package with a frame, and a check box in the tree. The UI simulation test reaches into SimMenusIssueTests for Main, Compile and Until. Until waits for the simulation UI service's private subscriber dictionary to contain the block id. These are static helpers on other test classes, so each caller is bound to the class name.

The owning classes are getting names that describe their content rather than an issue label. Every call site that spells the old class name stops compiling once they change. The fix is purely mechanical. Each TreeTablesIssueTests reference becomes TreeTablesAndChartsTests, and each SimMenusIssueTests reference becomes SimulationMenusTests. Member names and arguments stay the same. I could move the helpers into a separate shared fixture class instead, which would arguably be cleaner. That would be a bigger restructuring, though, and it would touch the helper bodies. Keeping them where they are and only following the rename keeps the change reviewable and free of behaviour changes.

The same references live in other test files as well. ProjectStatusTests and ProjectChangedTests use Start, Create, Until and the static window field. AssociatedBlockCompileTests uses MenuOf and Until. All of them must change in the same step, or the build breaks. I should search the whole test project for both old names, including the static window field, to be sure nothing is left behind. The renamed classes must keep these members with the same signatures and visibility, or the callers still fail.

No new test is needed. The existing tests are the check: they must compile and pass exactly as before. That includes the check box binding in the property panel, and the frame landing near the left edge of the simulated UI. If a test fails after this, the cause is something other than naming, because the logic under test is untouched.